The graph code works, but some local variable names make it hard to read and easy to get wrong. In the binary search that finds the sample nearest a cursor time, the variable named `uIndex` holds the lower bound and `lIndex` holds the upper bound, which is the reverse of what the names suggest. In the square-line builder, the previous plotted level lives in a variable called `Data`. Loop and result variables are called `temp`. I want names that say what each value is, so the next person can follow the search and stepping logic. Behaviour must not change.

The nearest-sample lookup runs a binary search over `graphData.InputData`. It starts one bound at 0 and the other at `Count - 1`, and it loops while the first is below the second. When the midpoint timestamp is below `tim`, the first bound moves up to `mIndex + 1`. When it is above, the second bound moves down to `mIndex`. So `uIndex` is the low end and `lIndex` is the high end. Most readers take "u" as upper and "l" as lower, and the comment describing the range `[uIndex, lIndex]` makes that reading feel right. That is how someone later misreads the search or "fixes" it the wrong way. Renaming them `lowIndex` and `highIndex` makes the comment and the updates agree with what a reader expects.

In `AddSquareLine`, the variable `Data` starts at `MinDataValues` for the channel. It is reset to the same value at each new segment, then set to the normalised Y of the first point and of every point that is kept. It is compared with each new normalised Y to drop repeats, and it supplies the Y of the link point that draws the vertical edge of a step. In other words, it is the last plotted level. `lastY` says that; `Data` could mean anything. The `foreach` variable `temp` in both curve builders is a `DataString` from the input, so `sample` fits better. In the smoothing routine, `temp` is the averaged point being produced, so `smoothed` fits there.

I am keeping this to renames rather than reshaping the search, for example into a standard lower-bound search followed by a neighbour comparison. The existing loop tracks `minDistance` and `nearestIndex` as it goes and treats an exact timestamp match specially. Its post-loop check also relies on the bounds meeting, plus either an exact match at `mIndex` or no candidate yet. Rewriting it would risk subtle changes in which index wins on ties or with a single sample, and that is a separate decision. The same applies to the square-line loop. Its `continue` on repeated values, with the exception at `MaxTime`, and its per-segment filter handling stay exactly as they are.

Edge cases matter only because they must stay identical. A list with one sample never enters the loop, so both bounds are 0 and the post-loop check sets `nearestIndex` from the low bound, exactly as it does today. The meeting condition is symmetric, so writing it as `highIndex == lowIndex` changes nothing. In the square-line builder, the reset of the previous level at each new segment and the comparison against the normalised value both keep working on the same variable under its new name.

All of these are locals inside their methods, so no other code depends on the names. Each use inside the loops has to be updated consistently, including the comments that mention the search bounds. I also need to make sure `smoothed` and `sample` do not shadow anything already in scope in those methods, and that `lastY` does not clash with an existing field. That still needs a look when I edit.

For tests, the aim is to show the refactor is neutral. The nearest-index lookup should give the same `nearestIndex` as before for a cursor time that matches a sample exactly, for times between samples, for times before the first and after the last sample, and for a one-sample list. `AddSquareLine` should give the same point lists for data with repeated values, with a sample at `MaxTime`, and across a segment break. The smoothing routine should give the same averaged points for a simple known input.